The simulator tab of the Avalonia configuration window reads the simulator, host and port out of the configuration in two places: once when the tab is built, and again after a full import replaces the configuration. The two copies have to be kept in step by hand, and the tab build also sets the profile label itself. I want one way of showing the configuration's simulator settings, used both times, with the profile label always matching the selected simulator.

Right now `BuildSimulatorTab` sets `SimBox.SelectedItem` (msfs if `_config.Simulator` matches case-insensitively, xplane otherwise), `HostBox.Text` and `PortBox.Value`. It then writes `ProfileText` directly and only afterwards attaches the `SelectionChanged` handler that keeps `ProfileText` up to date. The import path, in its replace branch after `_config.ReplaceWith(other)`, repeats the same three assignments. Any change to how these settings are shown, such as another simulator name, would need editing in both places.

I'll move the three assignments into one private sub on the window and call it from both places. In `BuildSimulatorTab` I'll attach the `SelectionChanged` handler first and call the new sub after it. Setting `SelectedItem` then fires the handler, which fills `ProfileText`, so the separate direct assignment can go. The import path already depends on that handler to refresh the label, so both paths now work the same way.

One edge case needs care. If the combo box already holds the value being set, `SelectionChanged` probably won't fire. At build time the box should start with nothing selected, so the first assignment counts as a change. I still want to confirm `SimBox` has no default selection before this runs, or `ProfileText` would stay empty. On import, a selection that doesn't change means the label is already right. A test should open the window and check that the profile label matches the saved simulator. It should also import a configuration with a different simulator, host and port, and check that all three fields and the label update.